The proxy password entered in the settings window is written in plain text to a machine-wide registry key, so any other Windows user or program on the machine can read it. It should be stored so that only the Windows user who saved it can read it back. A user whose saved value can't be read should simply see an empty password. The save handler also leaves its registry keys open.

Right now the save method passes App.ProxyPassword straight to RegistryUtilities.SetRegistryValue under "ProxyPassword", and App reads it back unchanged with RegistryReadString. I'll wrap the value with ProtectedData.Protect using DataProtectionScope.CurrentUser over its UTF-8 bytes, and store the result as a Base64 string so it still fits the existing string value. LocalMachine scope would be the obvious other choice, but any account on the machine could unprotect it, and keeping other users out is the whole point. App then has to reverse this on load. I'll wrap the read in a try/catch so the password stays empty when the value is missing, was saved by a different Windows user, or is a plain-text value from before this change that fails the Base64 decode or the unprotect.

Tests should check that saving and loading returns the same password, and that an unreadable value leaves it empty without throwing. I still need to check that App.ProxyPassword is never null when saving, because GetBytes would throw. While I'm here, I'll dispose proxyReg and meldarexKey at the end of the save handler.